On the main menu, a first-time player with no saved name is still sent straight to the main menu. The name-entry OK button only plays a click: it neither stores the name nor moves on. The player-select screen can also open on a different horse from the one actually selected. The name should be asked for once, saved, and then lead to the main menu, and the highlighted horse should match the selection.

Right now, when GlobalData.CanvasBool is 0, Start always queues ChangeEnumFunc("MainMenu"), whether or not a PlayerName is stored. SN_OKBtnFunc plays the click sound and does nothing else, so the name screen is a dead end. I will make the MainMenu branch also require a non-empty PlayerPrefs "PlayerName". When it is empty, no ChangeEnumFunc call is queued, and the direct SetActive loops later in Start decide the screen. That should probably be the name entry screen, but it still needs a check. The OK button will save SN_InputText.text under "PlayerName" and then queue the move to MainMenu. An empty input would store an empty string, so the player would be asked again on the next launch.

For the horse mismatch, the CanvasBool 2 path resets moveIndx to 0 but leaves iHorseNo alone. Rather than also zeroing iHorseNo, I will set moveIndx from GlobalData.iHorseNo just before SetHorseNJockyValFunc, once iHorseNo is settled, and drop the comment about the mismatch. A test should cover three things: a first launch with no name shows name entry; pressing OK saves the name and shows the main menu; and player select opens on the saved horse.